When a query that returns rows runs inside a Transaccion, the caller gets back a reader that no longer works. Committing the transaction closes the connection before anything is read. Queries run this way, with and without parameters, should return all their rows and still commit as before.

Both query paths in this class, the one taking plain SQL and the one taking parameters, attach the transaction to Cmd when Trans is a Transaccion. They then set Reader from Cmd.ExecuteReader() and call Trans.Commit() right after. Ending the Transaccion closes the connection, so the live DbDataReader handed back is dead before the caller reads any row. One alternative is to move the commit until after the caller finishes reading, but this method returns at once and has no hook for when reading ends. Another is to keep the connection open, but that would change how Transaccion behaves everywhere else. Instead I buffer the rows. I load the reader into a DataTable inside a using block, so the real reader closes before the commit. Then I set Reader to Tabla.CreateDataReader(), which callers can still treat as a reader.

The cost is memory on large result sets. An error from the query still goes to the existing catch. The DatosTests in another file run on SQLite. A test should run a select inside a transaction on both paths and check that the rows come back after the commit.